The XML name lookup and the primitive-type check both match too loosely. A property whose attribute only begins with XmlElement or XmlAttribute, but has no quoted name, crashes the name lookup. Type names that merely appear somewhere inside the known primitive list, such as "in" or "system", are wrongly treated as primitive. The wanted behaviour is that unnamed attributes fall back to the property name, and that only whole type names count as primitive, with or without the "system." prefix.

In GetXmlName, the branches for XmlAttribute and XmlElement fire on a bare StartsWith of the attribute name. Each branch then strips the text up to the opening quote and takes a Substring up to the next quote. A form like XmlElement or XmlElement() has no quote, so IndexOf returns -1 and Substring throws. I will make each prefix include the open paren and quote, so these branches only run when a quoted name actually follows. Other attributes then fall through, and the summary says the property name is then kept. I still need to check that the fall-through path, and the XmlArray/XmlArrayItem branches further down, behave the same way. The existing ordering comment still holds for the longer names. A quoted name with no closing quote still throws, and the doc comment says so.

IsPrimative runs IndexOf of the lowercased type against the joined pipe list, so any substring matches. I will split the list on '|' and compare whole entries, accepting either an exact match or "system." plus the type. Because the list already holds both forms, the extra check mostly covers entries listed only in long form. Case is still ignored, since the type is lowercased and the list is lowercase. Tests should cover these cases: "in" and "system" are not primitive, "Int32" and "System.String" are primitive, XmlElement("item") yields item, and a bare XmlElement no longer throws.